The TripleDES key is typed out as a separate string literal at every place that builds a `CryptionData`, and the literals differ from file to file. Data written by one part of the tool, such as history, Kansas users, registry entries or key files, must be readable by every other part, so all of them need to use one shared key value. Separately, the ZIP output option only appears when a particular zip library sits next to the executable. It is probably looking for a file name that is no longer the one shipped, so the option disappears.

In this file, three methods each build `new CryptionData(CryptionData.ServiceProviderEnum.TripleDES, "...")` with their own string: the two `ReadURLs("HISTORY_URL")` paths and the `ReadURLs("KANSA_URL")` path. The other files do the same with differently spelled literals. Because these values do not match, anything encrypted in one file will not decrypt in another. With the key spread over more than a dozen call sites, keeping them in step is error-prone. I'll point every call at a single `Constants.XML_CRYPTION_KEY` rather than adding a per-class field or a helper factory. The constant is the smallest change that leaves each `CryptionData` construction readable where it sits, and the other files are getting the same replacement. I still need to confirm the constant holds a value the TripleDES provider inside `CryptionData` accepts. Data already stored under an old literal may stop decrypting, and that deserves a look.

`SetOutputType` checks for the zip library next to `Application.ExecutablePath` and hides `rdoOutZip` if the file is missing. The name it checks is probably no longer what we deploy, so I'll change it to `DotNetZip.dll`. The packaging and the project reference need checking so they really put that file next to the executable.

A test should cover two things. First, text encrypted by one of these methods decrypts through another, using the shared key. Second, `rdoOutZip` is visible when `DotNetZip.dll` exists beside the executable and hidden when it does not.